The custody mode getter reports stored modes 4 and 5 unchanged. The constructor treats those values as deposit variants when it sets the base factor. CustodyMode should report stored modes 3, 4 and 5 all as TaxOnDeposit, so callers never see a mode that disagrees with the factor in use.

Right now the getter remaps only a stored value of 3 to 2 (TaxOnDeposit), and then turns anything above 5 into 0 (None). Stored 4 and 5 pass through unchanged. The existing comment already says that CustodyMode and the base factor can disagree for modes 3, 4 and 5. The constructor switch reads the raw m_tax_custody_mode, and according to that comment it can disagree with CustodyMode for 3, 4 and 5. So a caller that branches on CustodyMode could take the wrong path for 4 or 5.

I'll widen the first remap to the inclusive range 3 to 5. I'm leaving the constructor alone because the base factor it computes from the raw value is intended. Only the reported enum needs to match it. The above-5 fallback to None and the pass-through for 0 to 2 stay as they are. Negative values also still pass through, which is unchanged. I'll rewrite the comment to describe the new mapping. A test should cover stored values 2, 3, 4, 5 and 6, expecting TaxOnDeposit, TaxOnDeposit, TaxOnDeposit, TaxOnDeposit and None. It should also check that the base factor for 4 and 5 does not change.